The category edit form can wipe out a record's key. When a save comes in without a category ID, the existing or freshly generated TCategoryOID is replaced with an empty GUID. Saving should keep the current ID unless the form supplies a real one. Separately, the file upload action stores any file type under the Upload folder. Files with server-side script extensions should be refused and never written to disk.

In the save path, a new record first gets a TCategoryOID from Guid.NewGuid(). Then the code copies every form field onto the entity without conditions, TCategoryOID included. If the posted model has no ID (a create, or an edit form that doesn't round-trip the key), formT.TCategoryOID is Guid.Empty and it overwrites the generated or stored key. I'll copy the ID only when formT.TCategoryOID is not Guid.Empty. Skipping the whole form-copy block or special-casing new records would be wider than needed. This one guard covers both create and edit. The other fields such as CategoryName keep their plain assignment. A test should cover two cases: a new category saved with an empty form ID keeps a non-empty TCategoryOID, and an edit with a real ID still applies it.

In the upload action, _FileExtension comes straight from Path.GetExtension on the posted filename. It goes into the relative path under ~/Upload/File with no check. I'll reject right after computing the extension, before any path is built or anything is saved, by returning HttpNotFound(). I'll put the check in a shared CommonHelper.IsServerScript so other upload points can reuse it. I still need to confirm that helper compares case-insensitively and handles the leading dot, because GetExtension keeps the dot and the original casing. Tests should show that uploading a script-type extension, in mixed case too, returns 404 and creates no file, while ordinary documents upload as before.